A calculated graph setting whose formula refers, directly or through a chain, back to itself currently recurses without end and likely crashes the application with a stack overflow. Such a cyclic reference should instead produce no value for that operand, so evaluation finishes and the app stays up.

In GetFormulaPartA_Value, when the operand points to another graph setting, the code builds keyGraphSett from uin and param. If dictGraphSettValues has no such key it returns null. Otherwise it calls GetFormulaValue on that setting's formula. That formula can lead back into GetFormulaPartA_Value for the same key, either directly or through a chain. Nothing stops that loop, so the recursion runs until the stack gives out. I want to detect re-entry on the same key. The missing-key case already returns null, so I will return null for a cycle in the same way.

I am adding a HashSet<string> field that holds the keys currently being evaluated. Add returns false for a key that is already in progress, and then I return null. The Remove goes in a finally block so an exception cannot leave a key stuck in the set. I am not using a depth counter, because a key set blocks only true cycles and leaves deep non-cyclic chains alone. The same key may also appear twice in one formula, for example A+A. That still works, because the key is removed after each evaluation. The set is a per-instance field, so whether this object is ever used from more than one thread still needs a look. A test should cover a self-reference, a two-setting cycle, and a repeated non-cyclic reference that must still return the correct value.